LO mode values in noise figure and SEM code are still typed with the MAC-side PhysicsEnums.LOMode. Those call sites should use the shared Agilent.Physics.LOMode type instead, so callers get one consistent LO mode type. The cleanup also drops using-aliases that are no longer needed.

Right now GetLOModeFromPlatformDb casts the platform database's LOMapping entry to ILoMapping. It queries Mapping with fixed arguments (3, AcquisitionTech.Tradit, 0.0, NaN, PNOMappingTable.Scalar) and converts the result with MacEnumConverter.ToMacEnum. It then declares both the local and its return type as PhysicsEnums.LOMode. I want the signature and the local typed as Agilent.Physics.LOMode. Rather than adding a converter at this call site, I retype the declarations. That only compiles if ToMacEnum produces, or converts implicitly to, Agilent.Physics.LOMode, and I still need to confirm that. The same retyping applies to the LoModeEnum local that receives MAC.Utilities.GetSemLOMode's result in the SEM measurement.

Every caller of GetLOModeFromPlatformDb also needs a look, because its return type changes. The null hazard stays as it is: if the database has no ILoMapping, the "as" cast yields null and the call throws. While I'm here I'm removing unused using-aliases (MT, NEWDSA, MathFunctions, and similar) in other files. A test should check that a known mapping returns the expected Agilent.Physics.LOMode value.